The comment explaining the "—" fallback option in the file edit view of AblageAdmin is wrapped unevenly. Its first line runs much longer than the lines after it. It should be rewrapped into evenly sized lines so it reads cleanly and fits the file's line-width habits. Its wording and the behaviour stay the same.

The comment sits above the check for !tree.Exists(file.FolderId) || tree.IsGone(file.FolderId). It explains that a folder that is missing, trashed, or under a trashed folder drops out of the options built from tree.Flat(withTrashed: false). That is why a "—" option carrying the folder id is inserted first: the select still shows the current value, and saving keeps the folder. The text is accurate. Only the wrapping is off, probably because a phrase was added to the first line after the comment was first written. The result is one overlong line followed by one of normal length and a short one.

I am reflowing the same words across three lines of similar width and changing none of the content. I considered rewording or shortening it. I decided against that, because the explanation of why the placeholder goes first matters and already reads well. No code changes, so there is nothing to test. The only check is that the build still compiles with the comment intact.